When a sale quote opens in the sales controller, the quote-specific actions never run. The switch on the template type checks a value that quote templates no longer carry. Quotes should get their own action handling again, so that quote entry and viewing work as they do for other sale types.

The controller in VALNEVIK.Huxley.UI.Controllers.Sales switches on templateParam.TemplateType and handles quote actions under TemplateType.Quote. The wider work brings in a dedicated quote view: the app context now maps UIViewType.SaleQuoteView to an EnterSaleContext with SaleFormType set to EnterSalesFormType.SaleQuote. That view probably supplies TemplateType.SaleQuoteSubTransaction, so the Quote branch is never hit and quote actions fall through. I plan to retarget the case at SaleQuoteSubTransaction and leave the inner switch on actionParam unchanged. I still need to check whether anything else passes TemplateType.Quote here. If so, it loses its handling, and the two cases might need to share one branch.

The new branch probably relies on shared controller helpers, so this file has to import VALNEVIK.Huxley.UI.Controllers.Base. A test should open a customer quote through the SaleQuoteView context, trigger a quote action, and check that it goes through this branch. The new SaleEntryTests setup, with linked accounts and a customer card, is a natural place for that.